The debug-symbol readers break on ordinary build output. After the ASM reader loads a project, the next build cannot rewrite the `.d` file, probably because the file is still held open. The PICC reader fails outright on three kinds of input. One is a `.sym` line whose section name is shorter than four characters, such as `BSS`. Another is an `.sdb` record whose type cannot be read. The last is a file that ends in trailing CRLF blank lines. Loading should tolerate all of these and still resolve the good symbols. The existing reader tests should cover these cases.

The ASM reader opens the `.d` file with a StreamReader and reads it line by line. As far as I can tell, nothing releases the handle, so a rebuild that rewrites the file fails while a debug session is open. In the PICC reader there are three separate problems. The `.sym` parser checks `strArray[3].Substring(0,4)`, which throws on a three-letter section that is not `ABS`. The `.sdb` content is normalised from CRLF to LF, but trailing blank lines stay, so the content does not end in exactly one newline. A record without a backtick type leaves `SymType` null, and the function check that follows dereferences it.

For the fixes, the readers should dispose their readers. The section match should use a prefix test rather than a fixed-length substring. The `.sdb` text should be trimmed and end in a single newline. A record with no type should be skipped before the function and locals handling.

The tests should pin the behaviour from outside. In the ASM test, I overwrite the `.d` file with different content right after `StartParse`. That write only succeeds if the handle is released, and the existing address assertions should still hold because the session keeps what it parsed. In the PICC test, I append a record `_h` with a malformed type, followed by a CRLF blank line. I also add `_h 50 0 BSS` to the `.sym`. The existing assertions for `_g`, `_last` and the locals must still pass, so parsing has to get through all of these without throwing. I won't assert anything about `_h` itself, since what it should resolve to is not settled.